After the first module reward, the module install tutorial points at the empty weapon room. Tapping that room through the hint pointer never reaches the modules page underneath, so the player cannot install the missile and the tutorial stalls. The tap should reach the page, letting the tutorial finish and saving resume.

The host harness sets up the project: array lengths, scene values such as the ancient location textures, and scene flow. It does not set a script execution order, so HintPointerController runs in whatever order the engine picks. The pointer turns off its input layer as soon as it is tapped. If it runs before the module install page, the page probably reads the release on that layer after it is already off, and the tap on the room is lost. I could patch the page or the pointer to hold the layer open for one more frame. But the project relies on ordering here, so the correct fix is to give HintPointerController the execution order 100 in the host setup, which makes it run after the other scripts.

The test should play the whole flow. It pays the pirates, travels to Cratejebani, accepts the reward, and opens the menu and then the modules page. It taps room refer ID 1 and drags the missile in from the scroller. Then it goes back and checks that the room holds "Missile Mk1", the cargo is empty, the tutorial is finished, saving is allowed again, and the battle mode is Battle.